When an AI snake chases a target that lies off screen, the multiple-targeting round that eats nearby off-screen targets can credit the same target more than once. It can count the current target that is already being eaten, and it counts a target twice when the target has two colliders. AI scores inflate and a target can be despawned twice. Each eaten target should add its score exactly once. A second problem is that the top-left approach point sits inside the target's margin instead of outside it, unlike the other three corners. It should sit outside too.

In the multiple-targeting loop, Brain walks overlappedColliders and takes the Target of each one. When the target is off screen (IsTargetOrSnakeVisible is false) and its footprint, bounds x plus z of colliderArray[0], is below currentLevel times the snake's x scale, it calls AddEatScore and Despawn. The check does not ask whether the target is already eaten, and it does not skip currentTarget. The comment I'm adding says ResetTargeting eats the current target, so if currentTarget lands in the overlap set it is probably credited twice. A target with two colliders is found twice by the overlap, and it is scored once for each.

The fix is to skip target == currentTarget and any target with isEaten already set. I could deduplicate the collider array by Target instead, but the isEaten check covers both cases at once. It also guards against targets eaten elsewhere earlier in the same frame, as long as Despawn sets isEaten, which I should confirm. Skipping currentTarget does not starve it, because ResetTargeting takes care of it.

The corner bug is a sign error in the TopLeft case. The x offset adds currentMargin * 1.05f where it should subtract, so the point is pulled toward the target when the other corners push outward. Negating it matches BottomLeft's pattern. I keep the 1.05 factor.

A test should place an AI on an off-screen target with eatScore 100, force multiple targeting (start time 0, chance 1, failLevelId out of range), set currentTarget through reflection and invoke ResetTargeting(true). It should then assert that more than one target became eaten, and that the score gain equals the sum over the newly eaten targets of CalculateNewEatScore of the scaled eatScore. Before the fix, the double credit would break that equality.